The "Arm demonstration capture" handler names its locals misleadingly. The conditions text is held in `context`, which sits right beside the plugin's `ctx`, and the checkbox state is held in `origin`. The names should say what the values are so readers don't misread the call to `_demonstration.Arm`. Behaviour must stay exactly the same.

In the button callback I copy three things before posting to the engine. The trimmed `name.Text` goes into `challengeName`. The trimmed `conditions.Text` goes into `context`. `confirmed.IsChecked == true` goes into `origin`. Then I post a lambda that calls `_demonstration.Arm(challengeName, context, origin, bounds)`. Two of these names are bad. `context` looks like it belongs with `ctx`, which the same callback uses for `ctx.Engine`. `origin` says nothing about a user confirming they're playing the in-game demonstration.

I'll rename them to `conditionsText` and `demonstrationConfirmed` and update the Arm call to match. The values are still read on the UI thread before the post, so the closure captures the same snapshots, and the null-bounds message box and early return stay as they are. It's a pure rename, so there's no new behaviour to test. A compile and a quick check that argument order into Arm hasn't changed is enough. It's the same clean-up of vague local names I'm making in the other plugin files.